The skill-up calculations for level-up items (the number of items needed, and the expected gain from a given number of items) always look up probability by the item's second effect type. For items whose SKILL or GROWTH effect sits in the first slot, the probability comes out wrong, and so do the displayed counts and rates. Both calculations should use whichever effect actually describes the skill-up.

Both spots compute rarityDifference as 8 + 2 * (itemCardRarity - baseRarity). They then call GetSkillUpValue(itemData.effectType2, rarityDifference) and feed the resulting probability into the formula. In the first spot the formula is a CeilToInt over totalRate * (level + 1) / (2 * probability). In the second it is (2f * itemNum) / (level + 1) * probability. The trouble is that effectType2 is only meaningful when it holds eMasterLevelUpEffect.SKILL or GROWTH. Items that keep their skill-related effect in effectType1 pass an unrelated value, so GetSkillUpValue probably returns a default or wrong probability. That skews both the count and the rate, and in the first spot a zero could even divide by zero.

My fix picks the effect type for the lookup: effectType2 when it is SKILL or GROWTH, otherwise effectType1. Preferring slot 2 keeps current behaviour for every item that already works. I'm not swapping the order or dropping effectType2, because that could change results for items that set both slots. I apply the same expression in both places so the two calculations stay inverse to each other. A shared helper would be tidier, but two call sites with one ternary each is fine.

Tests should pin down three cases: an item with SKILL in slot 2, an item with GROWTH in slot 2, and an item whose slot 2 is neither. Each should show the expected count and rate, including a round trip between the two functions.